The diagnosis views and several helpers in the ESC diagnosis code are cluttered with casts that change nothing, temporary variables that are used once or never, and copies of strings that do not need copying. This noise makes the code harder to read and review. It should be cleaned up without changing anything the user sees.

In this file, the code that fills the data list view and the error protocol view casts actNodeData.Values[es.Tag] to EscData.BitDescriptor before the null check. It also builds the two-column row through a local strArray that is used only once. I can drop the cast only if it is redundant, which means the indexer on Values must already return a BitDescriptor. I still need to confirm that type before relying on it. If it does, the null-check branches, including the one that logs and skips missing tags, behave exactly as they do now. Creating the ListViewItem straight from an inline string array gives the same columns, errorSource then nodeFunction.

The same sweep touches other files: an unused Enum.GetValues result and an unused count, the ToString before Byte.Parse, the (int) on i, the EscStatus cast, string Clone calls, and ToCharArray before ASCII.GetBytes. In each case I only take out what has no effect. I do not restructure anything further. A test should check that rows in both list views keep their text, their state icon and their Tag, and that missing tags are still skipped.